The Sound class has a private field spelled baseBrequency, a typo for "base frequency". It holds the file's native playback rate, and the misspelling makes the pitch code harder to read and to search for. Give it the correct spelling. Playback should not change.

In Sound, the private int baseBrequency holds the native rate of the loaded file. The file-name setter fills it from buffer.Frequency after it swaps in a new buffer. Play then multiplies it by pitch to set buffer.Frequency before it starts playback. The name is just a misspelling of "frequency". It is private and has three mentions in this class: the declaration, the assignment in the setter, and the read in Play. I rename every one to baseFrequency, and nothing outside the class has to change.

This fits the other tidy-ups I'm making: SourceRectange becomes SourceRectangle, and menuItem1 becomes skinBuilderMenuItem. Those are public or designer-wired names, and their callers need checking. This one is private, so the compiler will catch any mention I miss. No behaviour changes. The existing playback path, including pitch scaling, should still build and sound the same, so there is nothing new for a test to pin down.